Mailbox synchronization misbehaves in several ways. When a server reports a folder whose parent is marked non-existent, the sync deletes that folder on the mail server and returns nothing, so user mail can be lost. Folders created during one sync pass are not picked up as already known later in the same pass, which risks duplicate records. IMAP connections the refresh opens itself are never released. Login also ignores the login name computed for the server's login type. Sync should keep such folders, avoid duplicates, release its connections, and authenticate with the right login.

In `RefreshMailBoxInternal` a caller may pass an `ImapClient`, or the method gets one from `GetClient(email)`. The `finally` block only refreshes the `_mailBoxesLocks` entry and never disposes anything. Connections the method opens itself therefore stay open. I can't dispose `imapClient` outright, because a client the caller passed in belongs to the caller. So I'll keep a separate local that is set only when `GetClient` is used, and dispose that in `finally`. The lock-cache update then runs after it as before.

The folder `AddOrUpdate` path is worse. When `folder.ParentFolder` carries `FolderAttributes.NonExistent`, it calls `folder.Delete()` on the server, logs that the parent was deleted, and returns null. That removes a real folder from the user's mailbox just because its parent isn't selectable. I want to log it and still save the folder with no `ParentId`. I only recurse into the parent when it actually exists. The existing-folder branch needs the same guard, or it will keep trying to resolve a non-existent parent on every run. After `_emailFolderRepository.Save(result)` for a new folder, I'll also put `result` into `dbFolders` under `externalId`. Without that, a later folder whose parent is this one, or the same folder met again in the pass, misses the lookup and gets inserted twice. The other save path further down that builds `result` and saves it has the same gap with its `folders` collection. I'll add the saved record there as well. I should check that these collections are not being enumerated by callers while they are added to.

In `GetClient` the result of `GetEmailLogin(server.ImapLoginType, email.Email)` is thrown away, and `Authenticate` gets `UserName = mail`. What `mail` holds is unclear from this spot; it is probably the raw address. The login type exists so some servers can get a different username, so I'll capture the returned login and pass that instead. The password and mechanism stay as they are.

Tests should cover several cases. A folder under a non-existent parent must be saved with a null parent, and no delete may reach the server. Two children of a new parent in one pass must produce exactly one parent record. A client passed in by the caller must remain usable after the refresh, while one created internally gets disposed. Authentication must receive the value `GetEmailLogin` returns for each login type.